When saving or loading the game state fails partway, for example because the memory device is unplugged, the error message appears but the storage container opened for the attempt stays open. A failed save likewise leaves its file handle open. Those leftover handles can interfere with later saves and loads. After any failed save or load, the file and the container should both be closed, just as they are on success. Every container opened should be matched by one that is closed.

Both the save and load routines open a StorageContainer "FTD" and build the "gamestate.sav" path inside a try block. The load path already declares its BinaryReader outside the try, so the catch can close a half-read file. The container is declared inside the try, though, so the catch cannot reach it. The save path declares both the container and the BinaryWriter inside the try, so a write that throws leaves the file and the container open. The catch then only shows its "Failed to save" message.

The fix is to move the container declaration, and for saves the writer declaration, above the try and initialise them to null. The catch blocks then close the stream and dispose the container when they are non-null. I could wrap everything in using blocks or a finally instead. But the success paths already close things in their own order, and I would rather not change that flow. Matching the cleanup pattern the load catch already uses keeps the change small. The null checks matter because OpenContainer itself may throw, or the file may fail to be created. In those cases nothing, or only the container, exists to clean up.

The test should drive a load that fails and then trigger another open, as the existing harness scenario does. It should count "container opened" and "container closed" in the output and require the two counts to be equal. In that scenario both counts should be 2. It should also still confirm there is no "Failed to save" message and that the save file's length is unchanged.